Calling UpdateWindowItems on a form-chrome object does nothing today, so turning off MinimizeBox or turning on MaximizeBox is never reflected in the window's minimize and maximize capability. The reported CanMinimize and CanMaximize should follow the box settings once items are updated. The events tab should also expose a bitmap.

UpdateWindowItems currently has an empty body. Setting MinimizeBox or MaximizeBox changes the property, but nothing pushes that choice into the native window items. That means CanMinimize and CanMaximize can drift from what the form asked for. The fix is to have UpdateWindowItems hand MinimizeBox, MaximizeBox and ShowIcon to NativeMethods.RemoveWindowItems in one call. Keeping this to one explicit update point avoids scattering native calls across every property setter. I still need to check that RemoveWindowItems only strips items for flags that are false, and that it leaves the maximize item in place when MaximizeBox is true.

For the test, I'm extending the existing chrome scenario, after FormBorderStyle goes back to Sizable. It sets MinimizeBox false and MaximizeBox true, calls UpdateWindowItems, and asserts that (CanMinimize, CanMaximize) is (false, true). That pins the mixed case, where one item is removed and the other kept. Separately, I'll assert that an EventsTab built from the same services has a non-null Bitmap, so the tab can be shown with an icon.